The switch driver's path and utility behaviour doesn't match what callers expect. Disconnecting a path, or disconnecting all paths, only forgets the bookkeeping and leaves the relay closed. IsDebounced always reports false, even though waiting for debounce returns at once. GetPath returns the whole comma-joined path as a single element instead of one per leg. Utility.Reset never resets the hardware or forgets recorded paths. A continuous scan that times out in WaitForScanComplete returns silently. These should behave as the IviSwtch interfaces imply, and the driver tests should check this.

Right now _Disconnect removes the matching entry from m_rgPathsInUse and drops its physical names from m_mapPhysicalChannelsInUse. DisconnectAll clears both collections. Neither touches the relays, so a channel such as p2ch5 stays closed after DisconnectAll. IsDebounced hard-codes false. GetPath wraps _GetPath's comma-joined string in a one-element array. IIviDriverUtility.Reset only calls ResetVars, which is empty. The scan wait aborts and polls errors on timeout but never throws.

My fix is to open the relay wherever the bookkeeping is dropped. Each physical name has the form "p<port>ch<n>", so the digit at index 1 picks the bank to pass to OpenBank. That works only for single-digit ports, which is probably all this module has, but it's worth a check. In DisconnectAll I open banks while iterating the map keys, then clear the collections. Opening a bank rather than a single channel may also open other relays on that bank; it's probably acceptable since paths own their bank, but it needs a look. ResetVars will call DisconnectAll, so a reset forgets recorded paths. Reset can then just delegate to ResetWithDefaults, since there are no defaults to apply, instead of keeping a separate path that skips the hardware. IsDebounced becomes true. GetPath splits the joined string on commas. The scan timeout throws MaxTimeExceededException after Abort and PollInstrumentErrors, so IsScanning is still false afterwards.

The tests should pin down the following. After Disconnect, p1ch3 is open while p2ch5 stays closed, and DisconnectAll opens p2ch5. IsDebounced is true. A continuous scan's WaitForScanComplete throws MaxTimeExceededException and leaves IsScanning false. After Utility.Reset, a path connected from ch3 to port1 is gone: the channel reads open and GetPath throws NoSuchPathException.